The language-switching test fakes a restart by calling Settings.Save() directly. It never proves that quitting through File > Exit actually stores the chosen display language. If the exit path stopped saving settings, a user who switches to Japanese and exits would lose the choice, and the test would still pass. The test should exercise the real exit route.

Right now the Restart helper in LanguageTests calls Settings.Save() itself. It then clears Settings.Instance, reloads the settings and sets CurrentUICulture from Settings.Instance.Culture. The tests call it after each MainDriver has been disposed. So the assertion that the culture is "ja-JP" only shows that Settings.Save and Load round-trip. It says nothing about whether the application saves the settings when the user exits. I want the helper to take the MainDriver and click exitToolStripMenuItem, so the save comes from the menu's own handler.

Because Restart needs a live form to click on, each call moves inside its using block, before the driver is disposed. The rest of the helper stays as it is: clearing the instance, reloading, and setting the UI culture. The tests still open a new MainDriver with Settings.Instance afterward. I still need to check that clicking Exit through the driver doesn't leave disposal in a bad state, for example by closing the form twice. The test then pins down that after Exit the reloaded culture is "ja-JP" and the menus show Japanese text, and that switching back to English works the same way.